The rebar marker loops in the height and width generators are messy. One declares `arrowClone` with a redundant self-assignment. Several name their clone `gameObject`, which shadows the component's own property, and some set the same position twice. The cleanup should leave marker placement and list filling unchanged.

In CreateHeightRebar the loop over intermediate bars writes `GameObject arrowClone; arrowClone = arrowClone = Instantiate(...)`. This is legal but has a pointless chained assignment. Right after the name is set, the same position line runs twice. The clone then goes into RH_Up or RH_Down by count. The other generators (CreateHeight, CreateWidthTop, CreateWidthBot and the ADC variants) call their local `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, which invites confusion, and CreateHeight repeats its position assignment too.

I am going to use a single `GameObject arrowClone = Instantiate(Arrow, transform)` declaration everywhere and drop the duplicate position writes. Renaming to `arrowClone` rather than something else keeps the name the height script already uses. Nothing else changes: loop bounds (`i = 1` up to count − 1), names like "RH"+i, the spacing formula and the Up/Down count thresholds all stay put. A test should check that marker count, names, positions and Up/Down list membership are the same before and after.